The two searchable lists, ExtendedBindingList and ExtendedObservableCollection, each carry their own copy of the rule that filters and sorts rows while keeping the fixed total rows at the end in place. The copies could drift apart. Both lists should share one rule so that they always behave the same.

In this file, the search path takes all rows except the last linhasFixas, filters them with BuscaPorTexto.Contem, and then appends the fixed tail. The sort path orders that same body ascending or descending by info.GetValue, appends the tail again, and hands the result to Replace. The other collection repeats the same Take/Skip/Concat logic almost word for word. I am moving the filter and the sort into BuscaPorTexto as Filtra and Ordena, because that class already holds the matching rule and now documents the totals-last convention. Ordena takes IList so it can accept the collection itself. Filtra takes List, which matches todos here.

The empty-text check stays with each caller, so an empty search still shows every row without filtering. A test should check that the final linhasFixas rows stay last and unfiltered after a search, and stay last and unreordered after sorting in both directions. It should also cover linhasFixas of zero.